The audio test that checks an unpinned Steam Audio renderer is refused by its SHA-256 relies on the plugin folder carrying a phonon.dll that fails the pin. The plugin folder is about to stop carrying that file, so the beacon and world sound would report the renderer as missing instead, and the hash refusal would lose its coverage. The test should keep proving, for both the beacon and world sound, that a renderer which is present but not the pinned build is refused before anything loads.

Today RenderersRefuseARendererThatIsNotThePinnedSteamAudio points both the Beacon and the WorldSpatialRenderer at PluginFolder and expects the "phonon.hash" code. That only works while the plugin folder holds a phonon.dll that fails the pin. Once the folder has no renderer, the plugin reports "phonon.missing" ("phonon.dll is not beside the plugin"), and this test would fail for the wrong reason. I also have to update the navigation test, which now expects the beacon and world sounds to stop because the renderer is missing rather than because its hash is refused.

I don't want to point this test at the missing-file path, because then nothing would cover the hash pin. So the test builds its own folder inside the test's temporary folder. It copies pathfinder.wav from PluginFolder so the tone check passes first, which matters because a bad tone is refused before the renderer is looked at. Then it writes a tiny phonon.dll of just the bytes 0x4D 0x5A. That file exists but cannot match the pin. Both the beacon and the WorldSpatialRenderer should be built from that folder. The test should still pin down the "phonon.hash" code, HasFailed, the null Tone, and the "[beacon.failure:phonon.hash]" journal line. The existing "tone.missing" check against the bare folder stays as it is. The comment should no longer say the shipped renderer is the one that fails.